Calling get_ExternalLoadTaskIndex on the native task interface never hands back the index. The caller's variable stays unchanged even though the native method writes a value. The index should reach the caller so external load tasks can be located correctly.

Right now get_ExternalLoadTaskIndex declares its parameter as a by-value long that only carries an [Out] attribute. The doc comment even says nothing flows back. Without the out modifier, the marshaller pushes a 64-bit value onto the stack and ignores whatever the native side writes. So the index is silently lost. The native getter probably expects a pointer, so it may also be writing through whatever value the caller passed in. The fix is to make it a real out long, which passes a pointer. I'll keep [Out], keep PreserveSig and the U4 return, and keep the slot position, because the comment says the next two members depend on it. I'll also reword the comment.

The same pattern probably exists elsewhere. In the other interface file, get_ExternalLoadAction has the same flaw with an ExternalLoadAction enum, so it gets the same out fix and a corrected comment. Other getters declared in these interfaces still need a look for by-value [Out] parameters. Any existing callers must be updated to pass out arguments. I can't easily unit-test this without the native component. A test against it should check that the returned index and action match what the native side set, and that the HRESULT-style uint return still comes through unchanged.